Switching store tabs leaves the previous tab's skin preview cameras and their render textures behind under store_role_obj. Each rebuild adds more, wasting memory and rendering. Only the cameras for the rows currently listed should exist, and they should go away when the store closes.

When WinStore rebuilds list_view_shop, it destroys the row objects. Each row's preview camera, item_role, was reparented to store_role_obj, so it is not a child of the row and survives. Its RenderTexture is probably never released either. For the same reason, the wink lookup via tran.Find("role_camera/showrole") probably never finds anything, because the camera no longer sits under the row. I can't search store_role_obj by name to fix either problem: every preview is called "role_camera", and matching on the itemNum-based position is fragile. So I'll keep a row-to-camera map.

On rebuild and in OnDestroy, I'll detach and release each camera's target texture, destroy the camera object, and clear the map. Entries may already be destroyed, so I'll skip nulls. The wink code should look the camera up through the map and bail out if it is missing. The test should switch to the zuoqi tab and assert that exactly three role_camera children remain under store_role_obj.